The login dialog's help link is declared as mLinkLabelHileAnmeldung. "Hilfe" is missing its "f", and its Click and PreviewKeyDown handlers repeat the typo. Similar slips appear elsewhere in the client: a focus helper named with "Ungültier", a knowledge-base URL helper with "ARtikel", and toolbar dock areas prefixed "_HautpFensterNeu". These names make the code harder to search and read, and they invite copy-paste of wrong spellings. I want them spelled correctly with no visible change to the dialog: same text, tooltip, layout, and help behaviour on click or Enter.

Right now the designer code for the login dialog declares and creates the help link under the misspelled name mLinkLabelHileAnmeldung. It adds the link to mUltraGroupBox's controls, sets Name and TabStop, applies resources under the key "mLinkLabelHileAnmeldung", and reads its tooltip from "mLinkLabelHileAnmeldung.ToolTip". It also wires Click and PreviewKeyDown to mLinkLabelHileAnmeldung_Click and mLinkLabelHileAnmeldung_PreviewKeyDown. The code-behind uses the same name when it computes the dialog's Height from the link's Top and Height plus 50. Both handlers end up in ZeigeHilfeAn, which opens knowledge-base article 579.

The cause is a typo in the control's name, which runs through every generated reference. The fix is a consistent rename of the field, the Name string, the resource keys, the comment header, and both handler names. I'm doing it together with the other spelling fixes on the code-behind side: SetzeFokusNachUngültierAnmeldung, the oddly named local _AktualisiertenMitarbeiterDaten (which I'll turn into a normal l-prefixed local), and the call to BildeURLKnowledgeBaseARtikel. The "_HautpFensterNeu" dock-area fields in the main window get the same treatment.

I could keep the designer name and only fix the handler names. But the designer derives handler names and resource keys from the control name, so a partial rename leaves mismatched spellings side by side. I'm renaming everything so the field, its Name property, and its resource entries agree, which is also what the Forms designer itself expects when it regenerates the file.

The main risk is the resources. ApplyResources looks up keys by the string prefix, so the .resx entries for this dialog must be renamed from "mLinkLabelHileAnmeldung.*" to match, or the link's text, location, and size would be lost. The same goes for any localized .resx variants, which probably exist and still need a look. GetString for the tooltip would likely come back null rather than throw, so a missed key fails quietly. For the same reason, ApplyResources on a name with no matching entries probably leaves the control unconfigured without any error. The Height calculation depends on the link's Top, so a missing location resource would also shrink the dialog.

Beyond the resx files, everything that references the renamed members has to change together. That includes the code-behind handlers and the Height line in this dialog, and every caller of the renamed knowledge-base URL helper, which probably sits in a shared helper class used from more places than this dialog. The main window's dock-area fields also need their Name strings and any resx keys updated. Nothing should be left referring to the old spellings, so I'll search the solution for "Hile", "Hautp", "ARtikel", and "Ungültier" afterwards.

A test should pin down that nothing visible changed. The login dialog should open at the same height, and the help link should show its text and tooltip. Clicking the link and pressing Return on it should both still open article 579. After a failed login, focus should still go to mButtonAnmeldenMitMicrosoft when authenticated and to mTextBenutzername otherwise. The emergency admin path should still save the flags. In the main window, the toolbars should still dock on all four sides. A successful build of the whole solution covers the reference side, but the resource keys need an actual look at the running dialog, ideally in each shipped language.